The diagram context-menu actions use local variable names that don't match what the variables hold. The value read from DefaultPlatformGraphViewer.DiagramDescriptor is called "wrapper". The collection read from YFilesModelItems is called "model". In the export action the parsed path is called "pathString". The group constructor parameter is misspelled "refenced". Readers have to stop and work out what each name refers to, and the misspelling shows up wherever the group is read. Please rename these so they describe their contents. Behaviour should not change at all.

The show-only actions (ShowOnlyThisNodeAction, ShowOnlyThisAndReferencedAction, ShowOnlyThisAndDependentAction) all follow the same pattern. Update reads DefaultPlatformGraphViewer.DiagramDescriptor into a local named "wrapper" and returns false if it is null. It then reads DiagramDescriptorBase.YFilesModelItems into "model", returns false on null, and returns true only when some item is an INode. Execute reads the descriptor again, gets GetAllLeafElementsUnderSelection, and passes the result to ShowOnlyThese, ShowOnlyThisAndReferenced or ShowOnlyThisAndDependent. ExportToPictureAction parses saveDialog.FileName with FileSystemPath.TryParse into "pathString", returns if it IsEmpty, and otherwise calls descriptor.YFilesWrapper.ExportToPng.

The names themselves are the problem. "wrapper" sits in the same file as a real YFilesWrapper reached through the descriptor, so a reader can easily think these actions call into the wrapper when they actually call methods on the descriptor. "model" holds a collection of selected items that is checked with Any, not a single model. "pathString" holds a FileSystemPath, not a string, and the check on it is IsEmpty. The constructor parameter "refenced" of BaseDiagramContextMenuActionGroup is just a typo.

My plan is to rename "wrapper" to "descriptor", matching both the data constant and the name ExportToPictureAction already uses. "model" becomes "modelItems" to match YFilesModelItems, "pathString" becomes "path", and "refenced" becomes "referenced". I considered pulling the repeated Update logic into a shared base or helper, since the three Update bodies are identical. I'm leaving that out because this should be a pure naming pass that is easy to review. Mixing in a structural refactor would make it harder to confirm that nothing changed. The odd indentation in two of the Execute bodies can also stay as it is.

For edge cases, every rename is local, so scoping is the main thing to check. In Update, "descriptor" is assigned and null-checked but never used again, and the rename doesn't change that. In ExportToPictureAction, the new local "path" must not collide with anything already named path in that method. The method already uses "descriptor", so that name is clearly taken there. In the show-only actions, "descriptor" is a new local in each method, and I need to confirm there is no field or parameter with that name in those classes.

The constructor parameter rename is the only change visible outside its method. The group's constructor is probably called through dependency injection, which resolves arguments by type, so the parameter name should not matter to it. Still, I should search the project for any named-argument call that uses "refenced" and update it if one exists. Nothing else should need to change.

No new test is needed, because the behaviour is identical. The existing enabling rule should keep holding. Update returns false when either data item is missing or when the selection has no INode, and true otherwise. Execute passes the leaf elements under the selection to the matching show method. A cancelled or unparseable save dialog still exports nothing. If there are tests for these actions, they should pass unchanged, and a clean compile confirms that every renamed reference was caught.